After a character is picked in the selection screen, the two players on the field still show the same appearance no matter what was chosen. The left and right players should each show the body parts of the character selected for that side, so that picking a character visibly changes who plays.

Listener already holds partofCharacters, an array where each entry is one character's set of part sprites, but nothing applies those sprites to the players in the scene. Whatever calls into Listener to report the left or right selection probably sends a message by name, so I'll add changeOnePlayer and changeTwoPlayer as public methods that take the character index. Each one walks its side's SpriteRenderer array and assigns the matching sprite from partofCharacters[character]. Keeping two separate renderer arrays avoids having to tell the sides apart at runtime and keeps the inspector wiring simple.

The renderer arrays must follow the same order as a character's entry in partofCharacters, which I'll note in a doc comment. The loop is bounded by the renderer count, so a character with fewer sprites than renderers, or an out-of-range index, would throw. A test should check that each side changes independently and that the part order lines up.